The trace-activity data class in the NgConfig GUI no longer builds against the current configuration message definitions. It imports ManagementServiceMessage as if it were a namespace, but it is a type that holds the language and trace-activity enums, and several enum member names have since changed. As a result the editor's trace window cannot be compiled or exercised, including from headless tests of the editor logic. The class should build against the definitions as they are now. Every C++ and C# activity code must still drive the same checkbox property, both when reading it and when setting it.

This class maps integer activity codes to boolean properties in two directions. The getter switches on LanguageType and then on the code, returning properties such as FcrActivity or ThreadPoolActivity. The setter does the same and assigns through the property setters, so each change raises PropertyChanged. SetAll walks Enum.GetValues of whichever enum matches the language. The remaining helpers convert between codes and names with Enum.GetName and Enum.Parse. Every case label is written against CPlusplusETraceActivity, CSharpETraceActivity and EApplicationLanguage.

The first problem is the import. The file says `using Cynotor.Ng.Configuration.Private.ManagementServiceMessage;`, but ManagementServiceMessage is a class with nested enums, not a namespace. A plain using cannot bring those enums into scope. Switching it to `using static` keeps every unqualified reference working without prefixing each case label. I prefer that to qualifying everything, since the switch bodies are long and the trace window is moving to the same `using static` form.

The second problem is the member names. EApplicationLanguage now has eCplusplus and eCsharp instead of CPlusPlus and CSharp. The activity enums use Pascal-cased acronyms: Fcr, Dbs, Udp, Dns, SslClient, SslConnection and ThreadPool. On the C++ side, several members carry an Activity suffix: ConfiguredConnectionActivity, TcpActivity, KafkaActivity, Message2KafkaActivity and IpcLinkActivity. The C# enum names its Kafka library switch KafkaNet, while the C++ enum still calls it KafkaLibrary. The two enums are not symmetric, so I cannot rename by pattern. C++ KafkaLibrary, C# Kafka and C# ConfiguredConnection keep their old names, and each label has to be checked against its own enum. Each renamed member must still lead to the property it led to before. For example, C# KafkaNet still goes to KafkaLibraryActivity, and C++ TcpActivity still goes to TcpActivity.

The integer codes come from the enum definitions, not from this file. I still need to confirm that each renamed member carries the same value the old name did. If any value moved, stored trace settings would land on the wrong switch. SetAll and GetActivities depend only on Enum.GetValues, so they follow whatever the enums contain. The int[] cast in GetActivities still relies on both enums having int as their underlying type.

There is a behavioural edge in the name helpers. GetActivityName will now return the new spellings, such as "Fcr" instead of "FCR" or "TcpActivity" instead of "TCP". GetActivityByName uses a case-sensitive Enum.Parse, which throws on an unknown name. Any caller that stores, displays or compares activity names probably needs a look, because an old name fed back in would now throw. The comment in SetAll still says "CPlusPlus", which is harmless but should read as the new member name. Elsewhere, the trace window needs the same language member names, and it should probably reach windowPosition by its full name rather than through a removed using.

A test should load a configuration with trace switches and set each code for both languages. It should check that the expected property flips and that PropertyChanged fires. It should also confirm that GetActivityByName(GetActivityName(code)) round-trips for every value GetActivities returns, and that SetAll touches every switch. It should pin down the asymmetric cases explicitly: C# KafkaNet maps to KafkaLibraryActivity, and C++ KafkaLibrary maps to the same property. Finally, an unknown code should leave the getter's inner switch and fall through to its false return.